The TD-SCDMA application tests can start the mode and read data-dictionary values, but they cannot drive the front panel. Tests should be able to open menus, press soft keys by label, set parameters, and then check key enablement and visibility. That covers the Meas, Mode Setup, Demod and channel-config panels.

Today the test helper that wraps a started mode gives access to the app and a typed `Get<T>` over the data dictionary, plus `Dispose` for the form. Nothing lets a test reach the form's front panel, the active soft-key panel, or a key on it. The new front-panel tests need all three. They open Meas or Mode Setup, press keys such as "Analysis" or "TS2", and assert `Enabled` and `Visible` on keys found by label or by internal name like "_modScheme".

I'll expose `_form.FrontPanel` and the current panel from `PanelBase.CurrentPanel`. I'll add a `Key` lookup that matches either `LabelText1` or `Name`, because some keys are easier to address by name. Key updates are probably posted to the message loop, so `Press` and a typed `Set` both pump with `Application.DoEvents()` before the test asserts. `Key` uses `First`, so a missing label throws and the test fails loudly.